The comments in the test classes still carry internal job numbers. They appear as "J31-J37" in the CombatTests header, as "J33:" and "J32:" in front of individual test descriptions, and as "J37:" on OpeningBattleTests. Other test files have the same tags, such as "J28", "J49" and "J60". These numbers mean nothing to anyone reading the tests now and will go stale. The comments should describe only what each test checks, in plain words, with no job references. The tests' behaviour and names must stay as they are.

The combat test file opens with a header that says "Battles (J31-J37)". Most facts in it carry a "J31:", "J32:", "J33:", "J35:", "J36:" or "J37:" prefix. The prefixes cover the rival preview, the protection box on the fight button, and god powers with the gem refresh. They also cover direct attacks, ending a battle, the defence log and its scrolling, replays, tactics, and the opening battle class. The text after each tag is already a full description of the test, so the tags add nothing but a pointer into a work list the code has no other tie to.

The cause is plain: the comments were written against a job plan, and that plan is not part of the project. A reader cannot resolve "J33". When several jobs share one comment, as in the god powers and gem refresh test, the tag splits the sentence oddly in the middle ("...it rolls through. J33: with the free refreshes used up..."). Keeping the tags risks them drifting from any list they once matched.

My approach is to strip each tag and its colon, and capitalise the first word that follows, so each comment still reads as a sentence. Where a tag sits mid-comment, I drop it and keep the sentence break, so the refresh part becomes its own sentence starting with "With". In the header, "Battles (J31-J37):" becomes "Battles:". I considered swapping the tags for links to test names or section headings. That adds upkeep for little gain, and the method names already say what each test does.

A few edge cases need care. Some comments combine tags, like "J28, J31:" in the PVE tests, and those should lose the whole list. Others say "J28 rules:", where the word after the tag carries meaning; that becomes "Rules:" rather than vanishing. The text must stay otherwise unchanged. Details like item 2104, item 2106, the 10 s waits, the 25% castle value and guide step numbers are real facts about the tests and stay exactly as written. I also must not touch the collection attributes "Game" and "Restart" or any code.

The same clean-up applies beyond this file. The misc tests header mentions "jobs J49-J60", and its per-test comments carry J49 to J52 and further tags. The PVE file has J27 to J30 and J57. I'll sweep the test project for the pattern J followed by digits in comments and check each hit by hand. A blind replace could catch an identifier or string that happens to match, so it needs a look rather than a regex run over everything.

No test behaviour changes, so no new test is needed. The check is that the suite builds and runs as before, and that a search for job tags in the test sources finds nothing left in comments. A quick reread of each edited comment should confirm the capitalisation and sentence breaks read naturally.